The MimeRix data source has fallen behind the shared data-source contract and no longer builds. The repair-order and status methods must now return read-only lists, and the contract has a new member that this source must supply. Separately, testing a MimeRix database fails on Firebird 3 because the required-table check breaks on the type of the count it gets back. Connection strings that name no user should connect with the standard MimeRix login. The source should also offer its usual default configuration instead of an empty list, like the other sources.

Today the MimeRix source declares GetCachedRepairOrders, GetRepairOrdersAsync and GetStatusValuesAsync with IList return types. The shared interfaces now use IReadOnlyList, and the other sources (the ElevateDB StockTrac one, the ODBC one, the new Traction reader) are moving to the same signatures. IDataSource also gains SignalRHttpRequestOptions. None of these sources use it, so the others implement it explicitly and return null. I'll do the same here so it doesn't appear on the class's public surface. The method bodies build ordinary lists, so only the signatures change.

The table check is the real runtime bug. It runs COUNT(*) against rdb$relations for 'ROH', 'VEH' and 'CUSTOMER', then unboxes the scalar with a direct (int) cast. On Firebird 3 COUNT(*) comes back as BIGINT, so the boxed value is an Int64 and the unbox throws InvalidCastException instead of reporting missing tables. I'll switch to Convert.ToInt32. It accepts Int32 from older servers and Int64 from newer ones, and a count of three or fewer fits easily. COUNT never yields NULL, so DBNull is not a concern. The comparison against the three required names stays as it is, and the existing warning still holds: the query's name list and _requiredTables must change together.

For connections, the queries already open FbConnection with GetConnectionString(). I want that helper to parse ConnectionString with FbConnectionStringBuilder and fill in MimeRixUserName and MimeRixPassword only when UserID is blank or whitespace. A configured user is left untouched, and so is its password, even an empty one. Using the Firebird builder, not string concatenation, keeps quoting and key aliases correct. The StockTrac source does the same kind of fill-in with its own keys.

GetConfigDefaultsAsync currently returns the empty default result. The contract now provides CreateDefaultConfigResultAsTask, which takes a config, and the other sources pass DataSourceFactory.GetDefaultConfig for their target system. I'll pass TargetSystem.MimeRix. The doc comment above says no defaults are given, and it probably needs a look once this returns a prototype entry.

Two smaller API moves also follow from elsewhere. DalrevoIdentifier is now built with DalrevoIdentifier.FromNumber instead of its constructor, so the rawRoid conversion changes to that. RepairOrderStatus.FromHumanReadableDatabaseText renames its flag from isOpen to isDefault. The meaning here is the same: only the exact, case-sensitive text "Repair Order" is flagged. The named argument just needs the new name.

Tests should pin down that the table check passes when the scalar is an Int64 of 3 and reports missing tables when it is lower. The credential fill-in needs three cases: a string with no user gets both the user and the password, a string whitespace in the user gets both as well, and a string with an explicit user keeps its own credentials. The status list should mark only "Repair Order" as the default entry. GetConfigDefaultsAsync should return the MimeRix default config rather than an empty list.